The `Start` and `OnBreak` methods of `MagicFountain` use local variables with meaningless names: `list`, `list2`, `num`, `gameObject`, `component`, `gameObject2`. A reader can't tell which transition list belongs to which animator, what the integer in `OnBreak` stands for, or which spawned object is an orb and which is money. The `gameObject` local also looks like the inherited property of the same name. I'd like these locals to have names that say what they hold, so the fountain logic is easier to read and review. Behaviour must not change.

`Start` builds two lists of `FSMTransitionMetadata`. The first holds the four IDLE-to-reward transitions, keyed on `rewardType` values 1 to 4, and goes to `animatorGroundWater`. The second holds the same four transitions plus five transitions into BROKEN, from IDLE, GOLD, EXP, DICE and DEMON, each guarded by `rewardWaitPhase == 3`, and goes to `animatorWater`. The names `list` and `list2` hide this pairing, so a reader has to scroll to the `SetTransition` call to see which animator each list feeds. Naming them after their animators, `groundWaterTransitions` and `waterTransitions`, puts that link where the list is built.

In `OnBreak`, when `rewardWaitPhase` is 0, an integer is set to 1, logged, and checked against the range 1 to 3. Inside that range, each entry in `PlayerSpawner.MultiplayerList` gets an HPOrb aimed at that player's avatar with amount 15, pushed with a random force and spawned with that player as owner. Otherwise five Money objects are spawned with no owner. The integer acts as a roll that picks between the two drops, so `dropRoll` describes its role better than `num`.

The local `gameObject` matters most. `NetworkBehaviour` components already expose a `gameObject` property, and the same loop uses `playerSpawner.gameObject`. A local with that name makes the line easy to misread as touching the fountain's own object. I'm renaming it to `orbObject`, its component to `hpOrb`, and `gameObject2` to `moneyObject`. After that, each name shows what was instantiated from `Resources.Load`.

I'm only changing local names, not the structure. I could fold the two near-identical lists into a shared helper, since the water list starts with the same four entries. But that changes how the transitions are built. It also goes beyond what's asked and makes review harder. The roll is fixed at 1, so the money branch can't run today. Whether that is intended needs a separate look. I'm keeping the value, the bounds and the log text exactly as they are, so this stays a pure rename.

Edge cases are few because every change is a local identifier. The lambdas capture `this`, not the renamed locals, so the transition criteria behave the same. I need to check that each new name clashes with no field or property of the class or its base. `hpOrb`, `orbObject`, `moneyObject`, `dropRoll` and the two list names are all distinct from `animatorWater`, `animatorGroundWater`, `rewardType` and `rewardWaitPhase`. Every later use inside each method has to follow its rename, including the `Debug.Log` concatenation and both `NetworkServer.Spawn` calls. Nothing outside these two methods refers to locals, so no other file should need edits.

Verification is mostly a clean compile. If there are tests, they should pin down what the rename must keep. `animatorGroundWater` should receive four transitions and `animatorWater` nine, with the same from/to states and the same conditions. Breaking the fountain with `rewardWaitPhase` at 0 should spawn one HPOrb per multiplayer spawner, each targeting that spawner's `PlayerAvatar` with amount 15 and owned by that spawner's connection. The log line should still read "OnBreak: 1".